The UI test for cancelling an outbound business certificate fills in the voucher row by picking a voucher type and then blanking the value, so it never checks how the row is really chosen. It also stops right after the cancellation is filed. The test should click the voucher cell the way a user does and confirm that the bank-receipt tax voucher type is filled in. It should then open the progress query, run it, and confirm the cancellation shows up as awaiting pre-review. That way both the voucher pick and the filing are checked end to end.

Right now the cancellation test fills row 6 with a helper, Pick(sheet, 6, 1, "税收缴款书", "000001"), and then clears cell [6, 2]. That sets the cell directly and skips fpSpread1_CellClick, the handler a real user fires when clicking the voucher column. After tsbJC_Click the test only checks the goods text on the receipt, the strip flag and the "不能为空" message. It never checks whether the filed item can be seen anywhere later.

To exercise the real flow I call fpSpread1_CellClick with CellClick(6, 1) and read back sheet.Cells[6, 1].Text. I expect "税收缴款书（银行经收专用）". That click probably opens a selection dialog, frmTS_SX_ComLst. So the OnOtherForm hook needs a new branch that invokes btnOK_Click on it through BeginInvoke, like the other dialogs there, so the test does not hang on a modal form. I give the full namespace-qualified type name because it lives under ClassLib. Which row the dialog confirms by default is up to the form. That is why I pin the exact text rather than a code.

Once the cancellation is filed, I reach the progress query through the shell: click the "信息查询" toolbar, then the TM_ProgressQueryCmd node. I take the hosted frmSX_JDCX form and call toolStripButton1_Click to run the query. Then I project each row of the dgvBXX grid into "sxxl/blxx" strings and assert that "外出经营活动税收管理证明缴销/等待预审" is among them. I use Contains rather than equality because earlier tests or seeded data may leave other progress rows. The column names sxxl and blxx need checking against the grid's definition. The values are captured into locals inside the UI run and asserted outside it, the same way goods and receiptGoods already are.

I also rename the test to say it checks the progress listing. No other file needs to change. The existing assertions stay as they are. The new ones are the voucher text after a real cell click, which shows the dialog path fills the cell, and the progress entry, which shows the cancellation was stored with the right item type and status.